The RTF-to-HTML conversion routine has two bits of leftover clutter. It copies `previewBrowser` into a local variable only to call `Invoke` on it, and it assigns the result of `MessageBox.Show` to an unused `int`. Tidy these so the code reads plainly, with no change in behaviour.

The method builds a `MarkupConverter` on `htmlConversion`. If `this.previewBrowser.InvokeRequired` is true, it marshals `ConvertOnUiThread` to the UI thread through `Invoke`. Otherwise it calls `ConvertRtfToHtml` directly on `rtfConversion.rtfString`. Before invoking, it copies the field into a local `WebBrowser previewBrowser` that shadows the field's name and adds nothing. I'll call `this.previewBrowser.Invoke` directly instead. `Invoke` is synchronous, so `rtfConversion.output` is still set before the method returns it.

In the catch block, `int num = (int) MessageBox.Show(...)` casts the `DialogResult` into a variable that is never read. Calling `MessageBox.Show(ex.Message, this.product.pd_title)` as a plain statement keeps the same dialog and title. I'm not touching the threading or the error handling. Since nothing observable changes, a test would only need to confirm that conversion on and off the UI thread still returns the same HTML, and that an exception still shows the message box with the product title.